The job-cleaning test is flaky. It schedules the JobCleaning task for the very next whole minute and then starts the EngineServices host. If the host takes long enough to come up that it first sees the start time after that minute has passed, the run goes to the next day. The test then times out with the removed job still in TBNDDJOB. The test should pass reliably even when the host is slow to start.

Today the test sets `start` to `DateTime.Now.AddSeconds(60 - DateTime.Now.Second)`, the next whole minute. That can be as little as about one second away when the seconds value is near 59. It saves this through `UpdateConfig` and launches the host with `Host.Start`. The task runs at the hour and minute of its start time. My understanding is that a start time the host reaches after that minute gets scheduled for tomorrow. So a host that needs more than a few seconds to start can miss the window, and the loop of up to 120 one-second polls on `TBNDDJOB` then fails. I'll confirm that next-day rule in the TaskRunnerService scheduling code.

I'll move the start to the whole minute after the next by using 120 instead of 60 seconds. That gives the host at least a minute to come up. Because the task now fires later, the wait has to grow too: 180 polls instead of 120 keeps room after the task starts. I'm not going to mock the clock or add a "run now" hook. The point of the test is to go through the real host's scheduling, and widening the margin keeps that. Race conditions near minute boundaries are covered because the offset is always at least 61 seconds. The assertion stays the same: the job with `RemovedJobId` is gone, and `host.Output` is included on failure.